The ProjectViewerTests constructor subscribes to Application.logMessageReceived on every test run and never unsubscribes. Handlers from finished tests pile up and keep each old test instance alive. Each test should stop listening to Unity log messages once it finishes, so error collection stays isolated per test.

Right now the constructor resets EngineHost and then adds an anonymous lambda to Application.logMessageReceived. That lambda pushes error-level messages into the instance's errors list. xUnit builds a new class instance for every test, so each test leaves one more subscriber behind. Every later error then gets written into the lists of long-finished instances, and the lambda captures `this`, which keeps those instances from being collected. Because the handler is an anonymous lambda, nothing holds a reference that could be passed to `-=`, so it can never be removed.

I'll make the class implement IDisposable, which xUnit calls after each test. I'll move the handler into a named instance method, Logged, with the same signature and the same LogType.Error filter, so that Dispose can unsubscribe the exact same delegate. Storing the lambda in a field would also work, but a method is clearer. A test worth adding checks that an error logged after Dispose does not reach that instance's errors list.